Scene names, resource paths and other literal values ("MainMenu", "Splash", "Audio/music_background", and similar) are hardcoded as string literals throughout BaseManager and the other managers. A typo or rename breaks things silently. These values should be defined once, in a central place, and referenced from there.

BaseManager has three literals. It loads "Audio/music_background" through Resources.Load when the music player is idle. BackToMenu opens "MainMenu". EndMenuTimeSpend returns early when the active scene's name equals "Splash". The scene name "MainMenu" appears again in SplashManager, other scene names appear in MainMenuManager, SplashManager has its own audio path, and the "audio_sound" PlayerPrefs key appears in PopupSettings and SettingsManager. If the copies drift apart, scene loads and comparisons fail only at runtime. So I am moving them into ConfigManager as named constants, next to the other tuning values such as animation durations and blink counts. An enum would not suit string-based APIs like SceneManager and Resources, and per-class constants would just spread the duplication around.

The values must not change. The constants have to hold exactly the old strings, or the Splash check and scene loads will break quietly. Other ConfigManager constants, such as ROULETTE_SECTION_ANGLE, probably need the same care. I will check that ConfigManager exists and defines every name referenced. A test should assert that each constant matches a scene in the build settings or a loadable resource.